The SBP PayMaster polling timer misbehaves under load. It fires every configured number of seconds even while the previous check is still running, so several checks can work on the same orders at once. When a paid invoice updates an existing PayMaster payment, the amount is added to the payment's current sum, so a payment can be booked twice. For example, 300 plus a 200 invoice becomes 500. And when the POS keeps reporting the edit session objects as locked, the retry loop never ends and stalls the tick. Each payment must be booked exactly once, and polling must stay responsive.

Today the `System.Timers.Timer` is built with `AutoReset = true` and an interval of `requestsTimeOut * 1000` milliseconds. `OnTimedEvent` runs on every elapsed event whether or not the previous one has finished. Each tick fetches the orders to check and asks `PayMasterClient.GetInvocesStatus` for their invoices. It then loops over the invoices and opens edit sessions on the matching orders. When a tick is slow, for example during lock retries with 3-second pauses, the next tick starts on the same orders. Two ticks can then apply the same invoice to the same payment.

That overlap makes the sum handling worse. In both branches that update an existing payment, `ChangePaymentItemSum` is called with `editedPayment.Sum + newSum`, so the invoice amount is added on top of whatever is already booked. If the same invoice is processed twice, or the payment already holds the invoice amount, the order ends up overpaid. What we want is for the payment to equal the invoice amount, so I'll pass `newSum` directly in both places. The log line should report that value, not the old sum plus the new one. The comment describing the additive behaviour also has to change, because it would be wrong afterwards.

For the overlap I'll use the `_isWorking` flag the class probably already declares; I need to check that it exists and is static, since `OnTimedEvent` is static. At the top of the handler, return early if the flag is set; otherwise set it before the `try`. I'll reset it in a new `finally` block, so an exception caught by the outer `catch` cannot leave the flag stuck and silence polling for good. I could instead switch `AutoReset` off and restart the timer at the end of each tick. That changes how the timer is set up and started elsewhere in the constructor. Skipping the tick keeps the timer code as it is, and a skipped tick costs nothing because the next one picks up the same orders. The constructor comment that says ticks can overlap must be updated to say that such a tick is skipped.

The retry loop currently runs `while (responseError.Contains("One or more objects used in edit session are already in use"))` with no bound. If another terminal holds the order for a long time, this tick never finishes. With the new guard in place, that would also block every later tick. So the bound matters even more now. I'll add `&& tr_counter < 5` to the condition. I need to confirm that `tr_counter` is incremented once per attempt inside the loop, that it is reset for each invoice, and that the 3-second pause still happens only between attempts. Once the limit is reached, the invoice is left alone and a later tick tries it again. The comment above the `foreach` should say this.

One edge case: if the fifth attempt still hits the lock, the loop exits with the error already logged and moves on to the next invoice. That is acceptable because the order stays in the check list. Another is when `newSum` equals the existing sum. Setting the same value again should be harmless, but it is worth confirming that `ChangePaymentItemSum` accepts an unchanged sum.

Tests should pin down several things. An existing PayMaster payment ends up with exactly the invoice amount, not the sum of the two amounts, in both branches. A tick that fires while another is running returns without touching any orders. The flag is cleared after a tick that throws. A persistent lock error stops after five attempts instead of looping forever.